When the Berserker (the hegemony ship with ID 1) triggers its overload, the overlay art does not animate. It always shows one frame of the eight-frame strip, whatever stage the effect has reached, so the overload looks like a still image fading in and out instead of a sequence. The overlay should step through the frames of the strip as the effect plays. This matters because the overload is the ship's signature move and should read clearly on screen. A regression test should check that several different frames actually get drawn during an overload.

The draw path for the hegemony ship handles the Berserker's overload when the ship's ID is 1 and its animationAlpha is above zero. It draws texHegemonySpecialA with a source rectangle whose x offset is fixed at texHegemonySpecialA.Width / 8. That is always the second column of the eight-column strip. The colour is White, faded by animationAlpha. The ship already keeps an animationFrame, which the overload logic probably advances, but this draw call never reads it. So the alpha fades correctly while the picture stays frozen on one frame.

The fix is to multiply the frame width by hegemonyShip.animationFrame when computing the x offset, the same way the shield overlay just above it already uses 112 * shieldFrame. I considered hard-coding a frame size the way the shield does. I'm keeping Width / 8 instead because the art can be swapped without breaking the slicing, and the test depends on that. I still need to check that animationFrame stays within 0 to 7 for the Berserker. If it can reach 8, the rectangle runs off the texture.

Testing this is the harder part. The current overload art is a plain placeholder, so every frame looks the same. Reading the game's state alone would not prove which column is drawn. I'll swap texHegemonySpecialA by reflection for a strip eight times the sprite's width, where each column is a flat colour from a palette: red, lime, blue and so on. Counting pixels of each colour in a rendered frame then shows which column was drawn.

The texture has to be created on the game's thread, and the frame has to be captured there too. A small DrawableGameComponent can run a setup action in Update. On a grab frame, it sets a 1280x720 render target in Update and reads it back in Draw. I use a target of its own because the window may be smaller. This depends on the game's Draw not switching render targets itself between the two calls, which still needs a look. In Update the component also has to run before the game's own drawing, and it does, since components are updated before Draw is called.

The test flies the Berserker in Open Space, waits until hegemonyJumping clears, and taps RightShoulder. It asserts that overloading is set, then waits for overloaded. It then grabs 24 frames and records the dominant palette colour in each one that contains any. At least four distinct colours must be seen. I require four rather than eight because the timing of frames against animation steps, and the alpha fade, may hide some of them. Before the fix, the test would only ever see one colour, lime, the second palette entry.